When a resource is classified before the server has given it a global urn, the update message for that resource goes out under the local urn and is never corrected. The server then cannot match the update to the resource it knows. Once the global urn is known, queued updates should carry it, just as they already do for entity and theme references.

UpdateResource_SYNREQ_DS already implements IEntitiesMissingGlobalUrns and IThemesMissingGlobalUrns. The sendbox machinery can therefore swap local urns for global ones in its situations' entities and themes before sending. Its own globalUrn field gets no such treatment. A resource that is still unpublished goes into the sendbox under its local urn and stays that way. I will add IResourceMissingGlobalUrns, which other messages probably use already. GetResourcesMissingGlobalUrns returns the single globalUrn. FixResourcesMissingGlobalUrns returns false when the dictionary has no entry for that urn, so the message waits. I keep this as the same interface and do not write a special case in the sender.

One edge case is a mapping to Guid.Empty. Unlike the theme fix, I return true in that case and leave the urn unchanged. My reading is that the value was already global, though that still needs a look. The classify call site must also pass the real flag from the classify tuple (clsTup.Item5) instead of a hard-coded false. A test should classify a URL and a file, request each one afterwards, and check for a non-empty global urn and the association from me.